The UI tests drive the app through Xamarin.Forms internals. They call IMenuItemController.Activate on toolbar items, SendBackButtonPressed on a particular page, SendTapped on gesture recognizers, and pan/focus controller calls. They also find buttons with their own logical-tree walks. None of this is how a user touches the device, so a test can pass when the real control could not be reached. Each file also repeats this plumbing. I want the tests to tap, press back and swipe the way a person does on the Android host, through one shared way of touching the screen, so they check real reachability and read simply.

In this test class the battery toolbar item is activated through IMenuItemController.Activate. The About page and the device page are closed by calling SendBackButtonPressed on the page object itself. Buttons are found by ButtonWithText, which recursively walks LogicalChildren through IElementController and picks the single Button whose Text matches. Every one of these reaches into Forms plumbing. A back press sent to a page I hold a reference to is not the same as the system back key going to whatever is really on top. A button found in the logical tree may not be laid out or visible at all.

The other test files carry their own copies of this: SendTapped on frames and labels, pan controller calls in SwipeDigit, focus-key tricks in TypeAndLeave, ToolbarTap, Type. Those files need the same switch, so I want one shared Touch helper on the Android host and bring it in with a static using. That gives me Tap for views and toolbar items, Back for the system back key, and Pan for swipes. For buttons I will go through Screen.Things(page), which lists what is actually on screen with its Element and Text, and tap the single thing that is a Button with the wanted text. I could keep the logical-tree walk and just tap what it returns, but that keeps the blind spot I am trying to remove.

Back() no longer takes a page. That only holds because, at each call site, the page being left is the one in front, so I should confirm each WaitForPage that follows still expects the right page. Tap(battery) is called outside OnMain, so the helper has to marshal to the main thread itself. Screen.Things gets wrapped in OnMain in TapButton. Single() stays on purpose: two "Disconnect" or "Rename" buttons on screen should fail loudly.

The tests should keep pinning down the same outcomes: the battery tap shows the "3.72 V" toast, and Info then back returns to HomeDevice still connected. Disconnect by button and by back key should both leave the device disconnected, and renaming should store the label. They should now do all of this through real input.